When a managed object that implements ICanvasResourceCreatorWithDpi is handed to native code, the interface's AbiToProjectionVftablePtr is declared but never set up, so native callers get no usable vtable for Dpi, ConvertPixelsToDips or ConvertDipsToPixels. Native code should be able to call these three members on managed implementations, the same way it can for the other projected Win2D interfaces.

Right now the ABI interface ICanvasResourceCreatorWithDpi declares a public static AbiToProjectionVftablePtr and has UnmanagedCallersOnly stdcall entry points such as Do_Abi_ConvertPixelsToDips_1, but nothing in the type assigns the pointer. It probably stays zero, so a CCW built for this interface would expose no working slots. Some sibling interfaces instead point their field at a separate per-interface methods class's AbiToProjectionVftable. I prefer to give this interface a static constructor that builds its own table: that keeps the slot layout next to the stubs it references, and matches the pattern I'm applying across the other ABI interfaces.

The table is allocated through ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable vftable plus three pointers. The IInspectable part is copied in first, then slot 6 gets Do_Abi_get_Dpi_0, slot 7 Do_Abi_ConvertPixelsToDips_1 and slot 8 Do_Abi_ConvertDipsToPixels_2, each cast to a function-pointer type matching the native signature, including CanvasDpiRounding by value and the out pointer. The order must follow the WinRT interface definition, which I still need to check against the metadata. A test should get the interface from a managed implementation through native code and confirm that each of the three slots returns S_OK and the managed values.